In the adventure screen's camera-offset code, the two stage-info locals are named `obj` and `obj2`. Those names say nothing about which stage each one holds, so the offset math is harder to read than it should be. The wanted outcome is names that show which is the current stage and which is the first stage, with behavior left exactly as it is.

When `ComponentStageInfo.activeID` is above 101006, this method gets two stage infos. One comes from `GetCurrent()` and the other from `Get(101001)`. It subtracts their positions, keeps only the Y component through `Vector3.Scale`, and shifts the draggable camera by that amount. The problem is only the names. `obj` and `obj2` make the reader trace back to the call sites to see which stage is which, while `posCurrent` and `posFirst` just below are already clear. Naming the stage locals `current` and `first` matches those vector names, so the subtraction reads plainly.

Other classes are getting the same kind of rename, so I keep this one just as narrow. I leave out a helper or inlining and touch nothing else. There is no logic change. The condition, the stage ID, the Y-only scale and the camera lookup all stay the same. These are locals, so nothing outside the block refers to them. A test would only need to confirm that the camera offset for a stage past 101006 is the same before and after, though a compile check is probably enough.